The AF/Z-profile view no longer builds against the updated device, model and analysis code. Several members it uses have been renamed or reshaped: the AF error pattern, the signal-unit value for raw counts, how the surface-detection process reads peaks (position and intensity are now read separately), the observation-origin calculation's parameters, and the type of the Z motor resolution in the motor specification. The view should compile again and behave as before. AF query failures should still come back as an error result with peaks to record, and plots should still convert pulses to micrometres and raw counts to volts correctly.

Right now the view reads the Z motor resolution from `equipmentProvider.Config.MotorsSpecification.ZMotorResolution` and assigns it straight into the double `zMotorMicroMeterPerPulse`. In `QueryAFResult` it gives `AFSurfaceDetectionProcess` a single `ReadAFPeak` delegate that calls `af.GetPeak(num)`. When a device command error occurs, it returns `EPattern.GeneralError`. In the AF result method it passes the lens to `AFResultAnalysis.CalculateObservOrigin`. In the plotting code it treats `SignalUnit.Aud` as the unit that needs no voltage scaling. Each of these now points at something that has changed underneath the view, so the file fails to build rather than misbehaving.

The resolution in the motor specification is probably no longer a double, so I cast it explicitly at the single place where the pulse size is set. A wider change to the field type would touch more of the view for no benefit. The surface-detection process now takes two readers, one for peak position in pulses and one for peak intensity. I wire them to the AF device's pulse-result and intensity-result queries, keeping the same one-argument lambda form as before.

The rest are renames, and I follow them exactly. `GeneralError` becomes `Error`, and I also update the doc comment that names it so the comment stays truthful. `Aud` becomes `ADU`; the comparison logic stays identical, so counts are left unscaled only in that unit and scaled by `AUDToVolt` otherwise. `CalculateObservOrigin` drops the lens argument. The lens parameter stays on `QueryAFResult` and on the AF-result method's own signature, because callers still pass it. Whether the lens is still needed anywhere in those methods needs a look, but I leave the signatures alone to keep this change contained.

A few things to watch:
- If the resolution type is now decimal, casting to double can lose a little precision. That is acceptable for a plot scale.
- The error path must still return an `AFPeaks` whose pattern is the error value. That way `IsAFSuccessed` reports failure and the result string falls back to the pattern name, now "Error".
- Other files in the project that use these renamed members will need the same treatment.

A test should pin down four things:
- A device command exception in `QueryAFResult` yields the error pattern, and any other exception still propagates.
- Both readers are set and delegate to the matching AF queries.
- With pulse/ADU units, the plot values equal the raw numbers.
- With the micrometre/volt units, 1000 pulses at 0.1 µm/pulse plot at 100 µm, and counts are multiplied by `AUDToVolt`.